Switching chapters on the buys history screen leaves months in a wrong state. A month the new chapter has already loaded comes back without its monthly report at the top. A month the chapter has never loaded is just emptied and does not fetch anything. Months the user never opened are rewritten as well. In range mode, applying a new range from the open panel while a range is already shown does not reliably restart it. Each chapter should show every opened month and range correctly, the same way it would on first load.

Today the `SelectedChapter` setter walks every month in `BuysHistory` and calls `SetTransactions(value.GetExisting(month.DateTime), false)`. That has three effects. Months the user never opened get rewritten. Months the chapter has already fetched lose the period report that a normal load puts first when `ReportEnabled` is on. Months the chapter never requested are set to an empty list and left there. The `false` flag probably means "not complete", so the list may ask for more later, but nothing loads the first group for them. The month's splash flag is also left untouched. `InitializeAsync` sidesteps this only for the current month, because it calls `GetNextGroupAsync` directly.

I want one routine that puts a single month on screen for the current chapter. It hides the month's splash first. If `chapter.IsRequested(month.DateTime)` is false, it clears the month and loads its first group through the existing `GetNextGroupAsync`. Otherwise it takes what the chapter already holds, puts the report from `GetReportAsync` over the month's `GetMonthRange()` in front when there are items and reports are enabled, and marks the month complete with `true`. An empty requested month gets no report, which matches the idea that an empty month shows nothing but its splash. The chapter setter then runs this only for months where `IsTouched` is true, taking a `ToList()` snapshot first so loading does not change the collection while it is enumerated. `InitializeAsync` uses the same routine for the last month. That way, if the chapter already holds the current month, it is shown as it is and not fetched a second time.

The range side has a related fault. `CommandHandlerAsync` decides between "start a fresh range" and "load the next group" by checking `FilterType != FilterType.Range || parameter is null`. The chapter setter reaches it through `Command.Execute(null)`, and the refresh path through `CommandHandlerAsync(null)`. So the meaning depends on whatever parameter the view binds. Applying a range from the open panel while already in range mode may be taken as "load more". I am moving the body into a private `LoadRangeAsync(bool fromStart)`. Internal callers, the chapter switch and the refresh, always pass `true`. The command itself derives the mode from state: a fresh range when `IsDateRangeVisible` is true or the filter is not yet `Range`, and the next group otherwise. That matches where the command actually comes from, the panel or the list. Calling the method directly from the setter also avoids going through the command's own execute path, which probably has its own can-execute rules.

`IsSplashVisible = RangeTransactionsCount == 0` is currently set in both the success path and the catch. I am moving it into `finally`. It then runs once on every path inside the try, and a failed load keeps the rows already shown. The early return before the try stays as it is, so a call while `RangeTransactionsLoading` is set changes nothing.

Fire-and-forget calls from the setter use `SuppressWarning()`. A failure inside a month load is then not observed by the setter, and the month's own loading flags have to cope with that. I should check that `GetNextGroupAsync` still clears its loading state through `TryUnsetIsLoadingAsync` on failure. I also need to check whether two quick chapter switches can let the first switch's report call land in a month after the second chapter has filled it.

Tests should pin down the following. After a chapter switch, an opened month the chapter has requested shows the report first, followed by the held items, and is marked complete. An opened month the chapter has not requested gets its first group loaded. An unopened month is left alone. Applying a range from the visible panel while already in range mode restarts the range. A scroll request with the panel closed appends the next group. A failed range load keeps existing rows and shows the splash only when the count is zero.